This activity, along with a couple of other classes in the project, carries leftover noise that clutters the build output and makes the code harder to read. It has redundant casts of EditText views to TextView and callback handlers that assign a value to a local that is never used. The cleanup should silence those warnings and simplify the code without changing what the screen does or what it sends back to MainActivity.

On creation the activity sets the comment field to a line break. When the user validates, it rewrites the EditText's text, turning "\r\n", "\r" and "\n" into "<br>". It then sends MainActivity an HTML description made of the date/author line followed by the comment. Each of these accesses casts the EditText to TextView first. EditText derives from TextView, so Text is already reachable and the cast changes nothing. The cleanup is to drop the casts. I will keep the replacement order as it is, because "\r\n" has to be handled before the lone characters or it would become two breaks. Likewise, the JavaScript value callback casts its result to Java.Lang.String into a variable that is never read, so that line can go and the method body stays empty.

Another file in the project has the same unused-cast callback, and I clean that up at the same time. A WebView setup elsewhere also sets LoadWithOverviewMode to false. I believe that matches the default, so dropping it probably changes nothing, but I should confirm that on the target API level. Nothing here should change behaviour. A check should confirm that a multi-line comment with mixed line endings still reaches MainActivity under the "description" extra, in the same "<br>"-joined form, prefixed by txt1's text.